Uploading a Thai salary sheet through the processing queue does not yet reliably leave usable pay details behind. Each row of the sheet (ElnoZo ID, create date, period from/to, days worked, salary, tax, EWF employee/employer) should become a pay detail for that employee. It should be placed in the month the period covers, with a readable month label such as "March 2026", and carry the employee's full name and client. The net pay should be worked out as salary less tax and the employee's EWF. Payroll staff depend on these records being complete straight after upload, without hand editing.

The queue already takes sheet uploads by action name, and the tests drive it with Queue.Upload, Queue.LastId and Queue.Outcome, naming which columns are dates. For UPLOADSALARY I need the processing path to turn each row into a Timesheet with a TimesheetThailand child. Year, Month and MonthPeriod should come from the period dates. EmployeeName and ClientId should be looked up from the Employee whose EmployeeCode matches the ElnoZo ID. I still need to check how much of this the current handler fills in. It probably maps only the raw columns, which leaves the derived fields empty.

The pay arithmetic should take the sheet at its word. The Salary column is already the amount for the days worked, so I won't prorate it against DaysWorked. A row with 29 days and 24000 salary must keep 24000. GrandTotal is Salary minus Tax minus EWFEmployee. EWFEmployer is recorded but does not reduce the employee's net. Resolving the name and client from the employee record is better than trusting free text on the sheet, because a code is the only key the sheet gives me. The contract (monthly, RateFrequencyId 2) matters in case the handler needs it for rate lookups. So the test seeds one to mirror real data.

Edge cases to keep in mind: the dates arrive as text like "31-Mar-2026" and must parse into the right month. The month label should be the full month name and the year. Two employees under one client should both resolve to that client's id. Nullable numeric fields need GetValueOrDefault in the assertions, so a missing value reads as zero and fails clearly. The handler changes live in other files. The test only needs the entities and the queue helpers.

The test should seed two employees with unique codes under a fresh client and company, then upload two rows and assert the queue outcome is Success. It should load their Timesheets with TimesheetThailand, ordered by DaysWorked descending so the rows compare deterministically. It should check that every row has 2026, 3, "March 2026", "Malee " plus the tag, and the client id. Finally, it should pin the salary, tax, EWF employee and grand total tuples: 30000/500/600/28900 and 24000/300/480/23220.